A login reply with code 349 means the card is recognised but no phone number is bound to it yet. Today that reply is treated as a failure, so the user is never taken to the phone binding page. Separately, after a third-party bind succeeds, the view is marked unauthorized instead of authorized. Both flows need to end where the user expects.

Right now `isSuccess` is set only when `result.Code == 0`. The `result.Code == 349` branch that navigates to `BindPhonePage` sits inside `if (isSuccess)`, so it can never be reached. The existing comments even say so. A 349 reply falls through to the failure handling, and a user whose card still needs a phone gets stuck. The simplest fix is to accept 349 as success as well as 0. That way the nested check can route them to `BindPhonePage` with the card and auth code. I'm not restructuring it into a separate branch. I'll also update the comment about `result` being non-null and drop the one calling the branch unreachable.

In the third-party bind path, after `UserServices.ThirdBindDTO()` and the "绑定成功" toast, `vm.IsUnAuthorized` is set to true. That is inverted: a successful bind should leave the user authorized, so it becomes false. Tests should check three things. Code 349 should navigate to the bind page. Code 0 should follow the normal success path. Any other code should still fail. After a successful bind, `IsUnAuthorized` should read false.